Three talents in the example talent setup do not behave as intended. Massacre should fire after five kills, but today it needs ten, so a normal stretch of play rarely triggers it. Blood scent should mark the foe it hits as poisoned and add max HP for each poisoned foe nearby, but its two-second cooldown makes it lag behind the pace of hits. Temporal flaw should react when the hero takes damage, but today it fires when the hero lands a hit. Please bring all three in line with their intended behaviour so the talents play as designed.

Right now `Echoing("massacre", TriggerType.OnDeath)` carries a `KillCountFilter` with `killCount = 10`. Blood scent is built with `Add("bloodscent", TriggerType.OnHit)` and a cooldown of 2 seconds. Its chain gifts `poison` to the target, counts poisoned enemies with `ProximityCheckAction`, and raises max HP through `HealerAction`, using proximity and the `Max` modifier. Temporal flaw is registered on `TriggerType.OnHit`, has a 5-second cooldown, and sets `temporalFlaw` on an `ElementalistHandler`. Each of these deviates from its design in one value or in its trigger.

The fixes are small and sit in this setup code. For massacre I lower the kill count to 5. I leave the filter and trigger alone, because the filter already counts kills and only the threshold is wrong. For blood scent I shorten the cooldown from 2 to 1 second and keep the action chain as it is. I also add a short comment describing what the talent does, since the four-step chain is hard to read at a glance.

For temporal flaw I switch the trigger to `TriggerType.OnTakeDamage` with `from: ActionPointOfView.Target`. This follows the pattern `familyties` and `guardian` already use to react to damage the owner receives. Without the point of view, the talent would probably be evaluated from the attacker's side and fire for the wrong party. The 5-second cooldown and the handler stay the same. I should check that `ElementalistHandler` with `temporalFlaw` does not rely on hit data that only an outgoing hit carries. That needs a look before I rely on it.

Tests should pin each behaviour. For massacre, the hero's talent should act once kills pass 5 during a run. A broader filter test that plays a kit with respite, stride, flawless, guardian, massacre, devotion, oath, reverberation and lifebloom can assert `Kills > 5` and that massacre healed. For blood scent, the hero's max HP should rise above its starting value once poisoned foes are near. A temporal flaw test should confirm the talent fires when the hero is damaged, not when it strikes. Some existing filter tests build the hero with a plain owner. They probably need a real hero with services running, so that what the filters let through can heal him and be observed.